The test AKnightBelowAPiecesLevelCannotWearIt checks that knight 102 (level 2) cannot wear sword 70004 (level 3) only by sleeping a second, double-clicking the depot cell and reading the screen for the game's refusal message. This is slow and depends on timing and screen layout. The test should instead pin down the level rule itself: 70004 needs level 3, so knight 102 is refused and knight 101 is allowed.

Today the test double-clicks a blank cell and asserts the tooLow message is absent. It then sleeps 1000 ms, double-clicks the cell at 180, 810, dumps the screen to output and asserts that tooLow appears. It also checks that the current knight's GetArm(1) is null and that the text at 60, 365 reads "2". The fixed sleep is there probably to get past double-click timing in the UI. That makes the test slow, and it depends on pixel positions and a rendered message, not on the rule the test is named after.

I'll keep the blank-cell double-click and its negative assertion, and drop the sleep, the second click and the screen checks. Instead I'll fetch arm 70004 from GearManager.Instance().GearWeaponry. I'll assert that GetArmReqLevel returns 3, that CanPutArm is false for GearData.singleton.CurrentKnight (knight 102), and that CanPutArm is true for GearKnights.GetKnight(101). The positive case matters because without it, a CanPutArm that always refuses would still pass. The header comment should say the sword is not for a level 2 knight, since the test no longer looks for the game's message. NoErrors stays at the end.